Placing a new building in the main city (from the shop or by copying a decoration) only drops a local model with GMID 0. It is never created on the server and never paid for, so it cannot later be moved or sold properly. The player should get to position it, confirm, have it created on the server and pay its cost. If the server refuses, the building should go away.

Right now TESceneMagBase.LoadBuildByName calls BuildingGM.InstanceByName with an empty callback. The model appears, but nothing selects it, nothing asks for confirmation and nothing reaches the server. I'll keep that call and, in the callback, hand the new model to BuildingGM so it becomes the current and selected object and the BuildUI confirm panel shows. That lets the player drag it into place before anything is committed.

I won't create it on the server right away. The position can still change, and the cost shouldn't be charged for a placement the player never confirms. BuildingGM will need a confirm path: send the create request and fill in GMID and level from the reply, then charge the cost. On a refusal it should cancel the model. Moves of a model that isn't on the server yet must not be sent, since it has no GMID. Tests should cover these points:
- no create request is sent before confirm
- the sent key, position and rotation are correct
- the crystal deduction and the runestone fallback both work
- after a refusal, the building count and crystals are unchanged